The level scripts are full of redundant casts and indirections: `as GameObject` after the generic `Instantiate`, `.gameObject` on objects that already are GameObjects, fully-qualified `UnityEngine.` type names and the long `SingletonMonoBehaviour<AudioController>.Instance`. The code should read cleanly without any change in runtime behaviour.

In the Level1Controller spawn loop, `slapObjs[type]` is passed to `Instantiate` and the result is cast with `as GameObject`. `StartJump` is then reached through `slap.gameObject.GetComponent<Level1Slap>()`. Both are probably redundant if `slapObjs` is declared as GameObject[]. In that case the generic `Instantiate<T>` already returns a GameObject, and `slap.gameObject` on a GameObject returns the object itself. I should check the declaration of `slapObjs`. If it is typed as `Object`, removing the cast would break compilation.

The same cleanup goes across the other level scripts. It drops `as GameObject` after `Instantiate`, inlines temporary variables that are used only once, and shortens `UnityEngine.GameObject` where `using UnityEngine` already applies. Replacing `SingletonMonoBehaviour<AudioController>.Instance` with `AudioController.Instance` probably relies on the static member being reachable through the derived type. Nothing should change at runtime: the same prefab is spawned at `jumpPoints[type].position`, parented under the controller, and given the same frame event. The existing rule that both arrays need at least seven entries in EventType order stays as it is. A build that compiles, plus a play-through in which slaps still jump correctly, is enough to confirm this.